The cross-promotion cooldown code uses misleading names. The value that `IsPastCooldown` returns through its out parameter, and the static field that receives it, are named as if they hold the hours left on the cooldown. In fact they hold the hours since the banner was last viewed, and the doc comment has to warn readers about this. In the banner tap handler, the tapped point in world space is called "residual", which says nothing about what it is. I want names that say what these values hold, so the cooldown and tap logic can be read without mistakes. Behaviour must stay exactly the same.

`IsPastCooldown` reads the "CrossPromoTime" string from PlayerPrefs and parses it with the invariant culture. If the string is empty or cannot be parsed, it sets its out value to `hoursBetweenCrossPromoBanners` and returns true. Otherwise it sets the out value to the hours from that stored time to `DateTime.UtcNow` and returns whether that figure is strictly greater than `hoursBetweenCrossPromoBanners`. The out parameter is called `timeRemaining` and the static field that receives it is `tempCooldownRemaining`. Both names describe a countdown, but the value grows as time passes. The doc comment says outright that the parameter "actually holds the hours elapsed", so the mismatch is already known.

I could make the names true by changing the value instead: compute the hours left and flip the comparison. That would change what the cooldown early-abort log in the create path prints and what any caller reading the field sees, and this task is meant to change no behaviour. So I keep the computation and rename the parameter to `hoursSinceView` and the static field to `hoursSinceLastView`. With the names fixed, the doc comment no longer needs to warn about them. It only needs to say the value is the hours since the last view and that the method returns true when no readable view time is stored.

The field has two writers. The early-abort check in the create path passes it to `IsPastCooldown` and logs it. The focus-regained branch in the pause handler passes it as part of a chained condition. I update both and change nothing else in those conditions: the 0.5-minute away check, the null check on `CrossPromotionPanelAllowedToOpen`, and the call to it stay in the same order. I keep the field static rather than making it a local at each call site. That would be a structural change beyond renaming, and the field is private, so renaming it affects only this class. The log message text "Cooldown remaining:" stays as it is. Its wording is a separate question and probably deserves its own look later.

In the tap handler, the first two checks reject taps whose screen position is outside half the banner's width and height around the screen centre. The tap is then converted with `cam.ScreenToWorldPoint` and compared against `crossButton.position` with a 0.1 world-unit tolerance on x and y. If both match, the banner closes without opening the link. Any other tap on the banner counts as a click-through. The local holding the converted point is called `residual`, which suggests a difference, but it is simply the tap's world position. I rename it `tapWorldPosition` and leave every comparison and threshold as it is.

This is part of a wider cleanup of unclear names and magic numbers across the project, but nothing here depends on those other edits. Before finishing I'll search the rest of the project for any use of the old field name. Since the field is private static, I expect none.

A test should show that nothing changed. With no stored "CrossPromoTime", or one that cannot be parsed, `IsPastCooldown` returns true and the out value equals `hoursBetweenCrossPromoBanners`. With a stored time exactly `hoursBetweenCrossPromoBanners` ago it returns false, because the comparison is strict, and with a slightly older time it returns true. In both cases the out value is the elapsed hours. For taps, a point within 0.1 world units of the cross on both axes closes the banner, and a point just beyond that on either axis still counts as a click-through.